The power-of-two check gives wrong answers. Because halving drops the remainder, any value that eventually halves down to 1 is accepted, so 12 comes back true. Only exact powers of two should return true, since callers rely on that.

Right now the loop halves n with AL4.AL4_system.Safe_div_int(n, 2) and checks only whether n is 0 (which yields false) or 1 (which yields true). Integer division truncates, so an odd intermediate value such as 3 turns into 1 and the function accepts it. As a result, 12 (12, 6, 3, 1) is reported as a power of two. In effect, every positive value passes, because halving any positive int eventually reaches 1. The fix is to reject as soon as n is odd and not 1. I put that check right after the n == 1 case, so 1 still returns true, and then it returns i, which is the false result at that point.

The bound x = 1000 stays as it is. The loop always returns from inside well before that limit, and the comment needs updating to describe the new trace for 12. Tests should pin down that 0 and 3 give false, that 1 and 2 give true, and that 12 gives false while 16 gives true. Negative inputs are worth a look too, since % on a negative odd number yields -1, which is still nonzero.